When a quote version is locked and the server save throws, the error is silently swallowed. Locking then goes ahead as if the save succeeded. The user gets no message and nothing is logged. A failed save with an exception should block the lock, notify the user, and be logged.

In the lock path, canLock is true after the user confirms. We then set IsBusy and await Global.Session.SaveQuoteToServerTaskAsync, assigning the result to canLock. If that returns false, we show a MessageBox saying "Unable to save quote to the server. Please try again." If it throws, the empty catch (Exception) swallows the error, so canLock keeps the true it had from the confirmation. The existing comment even says so. The lock then proceeds on a quote that may never have reached the server, with no trace in the log.

I'll capture the exception and log it with Logger.Error, including NextQuoteContext.QuoteNumber. I'll set canLock to false and show the same Messages text and MessageBox as the false-return branch, so both failures look identical to the user. I'll update the comment to match. The finally block stays as is, presumably clearing IsBusy. A test should make the save throw and check that canLock ends up false, that nothing is locked, and that the error is logged.